When a period's stop time falls before its start, printing its length fails: formatting the span as a clock time adds a negative span to the smallest DateTime, which cannot be represented. Such a period should print its length as the clock time of the absolute span with a leading minus sign. Separately, the string overloads SetUserStart, SetUserStop and SetUserAbsStop report 0 for any parseable string, even when the time is then rejected. Callers cannot tell a rejected value from an accepted one, so these overloads should return whatever the DateTime overload returns.

Two places in Period turn a span into clock text by adding it to new DateTime(0L). One is _OnlyTime(TimeSpan). The other is the string method that calls Stop() and passes the result to _OnlyTime(DateTime). That works for spans of zero or more, and longer ones wrap past a day. A negative span would move the DateTime below its minimum, so this probably throws rather than printing anything. A negative span is possible whenever the absolute stop is set before the start. A test with start at sample time 7 and stop at sample time 1 expects -3600 from IntervalSec, so the length exists and only the text fails.

I keep the wrap-around behaviour. I add ts.Duration() to the minimum DateTime, and I prepend "-" only when the original span is below TimeSpan.Zero. A zero span then gets no sign, and a large negative span wraps the same way a positive one does. I make the same change in both places instead of routing the Stop() path through _OnlyTime(TimeSpan). That keeps the existing _OnlyTime(DateTime) formatting there. A test should check that both StopStr and UserStopStr return "-" followed by the long-time string for one hour. Whichever of them lands on the Stop() path, both should agree.

The string overloads SetUserAbsStop, SetUserStart and SetUserStop parse the string and call the DateTime overload. They throw away its return value and set result to 0. The doc comments on two of them even describe this. I assign the inner result instead and drop those comments, which would otherwise be wrong. An unparseable string still takes the else branch as before. Code that calls these overloads and checks the result may now see nonzero codes it never got before. Those callers probably need a look to confirm they handle a rejection.